The retry loop in GetWebRequest() uses a flag named errorOccured that is set to true when the request body is written successfully. The name says the opposite of what the flag means, which misleads anyone reading or changing the loop. The flag should be renamed so its name matches its meaning, with no change in behaviour.

Inside the do/while in GetWebRequest(), the flag becomes true right after requestStream.Write finishes. In one branch of the catch it is reset to false. The loop continues while attempts < maxAttempts and the flag is false. The logic therefore works, but a reader sees "keep looping while no error occurred" and can easily get the retry condition backwards. It reads like a loop that stops on error, when it actually stops once the write succeeds. I'll rename the flag to requestSent and leave every assignment and the loop condition exactly as they are. That way this is purely a rename. I won't invert the value to keep the word "error" in the name, because that would mean touching the assignments and the condition and could change behaviour.

The catch branches and the attempts >= maxAttempts check stay as they are. Other files in this batch get similar misleading-name cleanups, such as thread variables renamed to connectThread and networkModeThread. Nothing outside this method should refer to the local flag. A test should confirm that a successful write still ends the loop after one attempt, and that a failure that resets the flag still retries up to maxAttempts.